The HUD scripts' Update methods are cluttered with needless ceremony. Checks like comparing Controller.can_play against a local `playing` flag, and position writes that copy a value through two or three throwaway temporaries before assigning it, make simple logic hard to read and review. I want these scripts, starting with the high-speed bonus display, tidied so the intent is obvious at a glance, with no change at all to how anything moves, clamps or counts.

In this script Update sets a local `playing` to true and then tests `Controller.can_play == playing`. That is just a truth test on can_play. I'll test the flag directly. Each of the three position updates follows the same pattern. It reads the parent's position into `pos`, copies the target value into a float `x`, writes it into `pos.x`, copies `pos` into `newPos`, and assigns `newPos` back. The clamp branch also goes through an int `xmax` holding -141. None of these temporaries do anything, because Vector3 is a struct and `pos` is already a copy. So I'll write the value straight into `pos.x` and assign `pos`.

The behaviour must stay exactly the same. The slide-in still uses localPosition at +400 per second and snaps to -141 when x exceeds it. The slide-out branch still moves the parent's world `position`, not its localPosition, as the existing comment relies on. The highspeed accumulation and the text formatting don't change. Putting -141 directly into a float field is the same value as going through the int. The same cleanup fits the progress bar, the position display, the timer, the distance counter, pause and the level trigger, so I'll make those together. A test should pin down that with can_play true and turbo_qty above 2, the parent's local x ends at -141 and highspeed rises. With can_play false, nothing should move.